In the steppe's STR scene, with the ST_Pants quest selected, a car that drives past the pants' stop zone and then crashes is handled wrongly. The pants' scene still takes the crash over, although its sequence has already started and the stop zone is already spent. Once the car has passed the stop zone, a later crash should fail as any crash does. The quest-part test should cover a seed whose run hits this case.

In the pants quest, OnEnterStopZone is one-shot. It unsubscribes from the camera and switches _stopZone.state off before it starts ChuFindPantsCoroutine, so entering the zone again cannot start the sequence twice. It leaves the fail-controller subscription alone, though. The quest probably keeps intercepting crashes so that a crash near the pants can end in the landing. After the stop zone has fired, that subscription is stale, and a crash further down the track is still caught by the pants' scene. The fix is to call UnsubscribeFailController next to UnsubscribeCamera when the zone is entered, and to update the summary so it says a later crash fails as usual. I prefer this to adding a guard inside the crash handler. Dropping the subscription at the same one-shot point keeps all the teardown in one place and matches how the camera is already handled.

On the test side I am adding an ST_Pants case in STR with seed 12, 0 and 0f. The comment's description of the STR seeds gains one on which the car crashes past the stop zone. The case is meant to run the quest in its race and check that a step is still counted in the slot, alongside the existing seeds 3 and 4 and the STL run. The other quests' rows stay as they are. It is still worth checking that the pants sequence does not rely on the fail controller once it is running.